Hand-edited lock-slot settings break the mod. If LockButtons or either lock colour has a doubled space, or a trailing space in the hotkey list, the load fails partway and the colours are never applied. When this happens during a live reload triggered by saving the settings file, the error is not reported cleanly. Extra whitespace between values should just be ignored, and a bad edit picked up on reload should be reported instead of escaping.

The loader splits LockButtons, LockedSlotsIconColor and LockedSlotsBorderColor on a single space with a plain Split(' '). Any run of two spaces yields an empty entry, and int.Parse or byte.Parse on an empty string throws. LockButtons is not even trimmed first, so a trailing space produces the same empty entry. For the colours the empty entry also shifts the indices, so byte.Parse throws whenever it lands among the four channels read. Per the existing comment, a throw at the hotkeys stops the load before the colours are applied, so one stray space leaves several settings stale.

I'll split with StringSplitOptions.RemoveEmptyEntries in all three places. That drops empty entries wherever they occur, including a trailing one, so LockButtons doesn't also need a Trim. The colour strings keep their Trim, which is harmless. A regex or a whitespace-class split would also work, but the config format is plainly space-separated and a one-line change keeps each call readable. Genuinely bad values, like a non-numeric key, fewer than four colour parts or a byte above 255, should still throw.

OnFileChanged calls LoadJson directly from the file watcher's callback, so an exception there goes nowhere useful. I'll wrap it in a try/catch and pass the exception to PrintException. The test rewrites settings.json with "306  308 " and "5  6 7 8", reloads, and asserts that the hotkeys come out as LeftControl then LeftAlt and the border colour as Color32(5,6,7,8).